A moving unit that drifts away from a nearby target does not slow down. It keeps accelerating and can overshoot or leave the target behind. It should brake instead, so that it settles at the ordered point. A regression test should cover this case.

Braking in the move code is decided by isDecelerating. It requires impAngleDiff < Fixed.PIPER2, the stopping distance acceleration*time*time*0.5 to reach spaceDiff, and a move that is not an impact move. The angle test is signed. When the current impulse points away from the target, impAngleDiff can come out large and negative, pass the check, and get treated as heading toward the target, or the reverse happens depending on the sign. The fix is to compare Fixed.abs(impAngleDiff), so that direction counts the same on both sides. I keep the stopping-distance rule and the rule that impact moves never brake as they are.

To test this, I give test units a velocity accessor over impulse. Then the existing engine test can place a Drone at (50,0) with an order to move to (51,0) and set its velocity to (-4,-0.3,0), moving away with a small sideways part. After one tick its speed should drop below 4. After 400 ticks it should be within 1 of the target.